Resolving the replacement for an existing data name casts `dataProvider.InspectionPlanService` to `IInspectionPlanLookupService` before looking up entities. The lookup should go straight through the service's own type, so the code is clearer and a provider service that lacks that cast target does not fail at runtime.

In the replacement step, the code fetches the entity at `existingPath` and, if one is found, also fetches the entity at `existingDataName.Path`. Both lookups first cast `dataProvider.InspectionPlanService` to `IInspectionPlanLookupService` and then call `GetEntity`. If the service's declared type already exposes `GetEntity`, the casts are noise, and if an implementation does not implement that interface they throw `InvalidCastException`. I am dropping both casts and calling `GetEntity` on the service directly. Before I do, I still need to confirm that the service's type exposes `GetEntity` with the same signature, so the same method gets called. In another file, an explicit `(Page)` cast on `page.Report.MasterPage` is being removed along with this, which fits the same cleanup.

The rest of the logic stays as it is. If `newEntity` is null, we take the else branch. Otherwise the replacement keeps `existingDataName.Entity` when `oldEntity` still resolves, falls back to `newEntity` when it does not, and always uses `existingPath` with `newEntity.Uuid`. A test should cover both outcomes: old path resolving and old path missing.